The config load step parses every local config file just to check it. When one fails, it quietly swaps in the bundled copy, which can hide a bad server refresh. The step should only make sure the local Config folder exists and then report completion. Whether a config is readable is left to the code that uses it.

Right now `LoadAllConfigData` calls `CreateFile`. It then loops over `CONFIG_FILES` and loads each `LocalPath(name)` into a throwaway `XmlDocument`. On any exception it logs "unreadable, using the bundled one" and calls `CopyBundled(name)` before sending `LOADCONFIG_COMPLETE`. That means every file is read one extra time at startup. It also means a broken refreshed file is overwritten without anyone outside the log noticing. I want the step to do only two things: create the folder and send the notification. So I am dropping the loop and the `System.Xml` import, and rewording the class and method summaries so they no longer promise a parse check.

A corrupt or missing local file will now reach whatever code actually reads it. That reader's error handling still needs a look. Before removing `CopyBundled`, I also need to check whether the copy path still uses it. A test should pin three things: `LOADCONFIG_COMPLETE` still fires, the folder is created, and a malformed local config is left as it is rather than replaced by the bundled copy.